The block that updates the `privatePath` attribute of the `probing` element in IRONCAD.exe.config keeps the value in a local variable named `t`. It is read once and then built up across three separate checks. The name says nothing about what it holds, so anyone reviewing or changing the probing-path logic has to trace the code back to find out. I'd like the variable to have a descriptive name so the block reads clearly. Behaviour must not change: the same paths get appended, with the same separator rules, and the saved config file must be identical.

The code reads the `privatePath` attribute of the first `probing` element into a local `t`. It then makes three checks in turn, for "CalroniaAddIn;", `CalroniaAddIn\Common` and `CalroniaAddIn\ParaFlex`. Before appending each missing entry it adds a ';' if the value is non-empty and does not already end with one. Finally it writes `t` back to the attribute and saves the document under APPDIR. Nothing here is broken. The only trouble is that a one-letter name is carried through roughly twenty references, and the existing comments have to work hard to explain a value whose name gives no hint of its meaning.

I'm going to rename `t` to `privatePathValue` everywhere it appears and touch nothing else. I considered pulling the repeated "add a separator, then append" step into a helper. I also considered looking up the `probing` node once instead of calling GetElementsByTagName twice. Both would change structure, though, and could disturb a quirk the comments rely on. The ParaFlex check has no length guard, which is fine only because the first check always leaves at least "CalroniaAddIn;" in the value. A pure rename keeps that reasoning valid, and the comments stay accurate without edits because they describe values, not the variable. The substring-matching behaviour of Contains also stays exactly as it is.

This is a purely lexical change, so the comparisons, string literals, the index expression on the last character, and the final assignment back to the attribute all stay the same. `t` is local to this block, so no other code needs to change, but I'll check that no other `t` in the surrounding method gets caught by the rename. The existing behaviour is worth pinning down in tests, and they should pass unchanged after the rename. Good inputs are an empty value, "bin", "bin;", and a value that already contains all three entries. The expected results are "CalroniaAddIn;CalroniaAddIn\Common;CalroniaAddIn\ParaFlex;" for the empty value, the same three entries after "bin;" for both "bin" and "bin;", and no change for the last one.